The control fields on the billing AgeSelectionForm have names that say nothing true about what the controls do. The payer filter is called a primary check box, the client selector a modifier check box, the bill-type panel a secondary check box, the gender picker a mode combo box, and the CPT code lookup a diagnosis grid. Several declared controls are never used in the code-behind. This makes the form hard to read and easy to break when editing it. Each control should carry a name that matches its role, the field declarations should live in one place, and the form must behave exactly as it does now.

Right now the code-behind of AgeSelectionForm declares a block of control fields by hand, next to `components`. These include three `LabeledStatusBox` fields, `modeComboBox`, `diagnosisGrid`, `procedureGrid`, `repositoryItemComboBoxStatus`, two `ExpressSelectAge` fields, `primaryCheckBox`, `secondaryCheckBox`, `modifierCheckBox`, `commentsButton`, `btn_Clean`, `btn_Clone` and `quantityButton`. The constructor and the fill methods use them in ways that contradict those names. `primaryCheckBox` gets `SetSource<PayerDTO, PayerEditorBinder>` and has inactive entries excluded, so it is the payer filter. `modifierCheckBox` gets `BindLoader<ClientDTO, ClientGlassDTO, ClientEditForm>`, so it is the client filter. `secondaryCheckBox` is the bill-type panel. `modeComboBox` is filled with the gender items and wired to `OnGenderComboBoxLeave`. `diagnosisGrid` receives `SelectedRowId` for a code lookup.

The trouble is the names, not the behaviour. Someone reading `this.modifierCheckBox.WarningVisible = true` cannot tell that it controls the client list. The hand-written declarations also repeat what the designer partial should own, and several of them (`labeledStatusBox1`–`3`, `procedureGrid`, `repositoryItemComboBoxStatus`, `clientSelectAge`, `regionSelectAge`) are never referenced in this file.

My plan is to delete that block from the code-behind and keep only `quantityButton` here. Every remaining reference then uses a name that describes the role: `payerFilter`, `clientFilter`, `billTypeFilter`, `genderComboBox`, `cptCodeLookup`, `commentButtons`, and `clearButton` for what is now `btn_Clean`. The clone button takes the name `noEditedFieldAlertButton`. That name is unclear next to the clone tooltip it carries, so I want to look at it again before settling on it.

I could leave the fields where they are and add comments, but that keeps the misleading names everywhere they are used, and the designer would still generate its own `Name` values. Renaming the declarations, the designer wiring and the code-behind together is the only way the names stay consistent.

The code-behind cannot build on its own. The designer partial, or wherever `InitializeComponent` creates these controls, has to declare the renamed fields and assign them, with the same control types. Any event hookups or layout code that mention the old names there have to change too. Dropping the unused fields also means checking whether the designer still adds those controls to the form, and whether they matter visually. I also need to search the rest of the project for any reflection or string-based lookups of the old control names.

Because nothing should change at runtime, a test or manual check should confirm the things the constructor sets. The payer filter starts disabled, excludes inactive entries, hides the select column and shows no required mark. The bill-type panel shows a required mark and hides its select column. The client filter has its warning visible and no loading form. The gender combo box ends up with the localized default item 145833 selected. The comment button still triggers `LoadCommentsAsync` before save and `AddAsync` after save. Selecting a CPT code still sets `SelectedRowId` on the lookup. The clear and clone buttons keep their current tooltips.